When a platform call in the network-information wrappers fails with the platform WebException, translating it into this library's WebException breaks. The response read off the platform exception is the platform's own object, not one of our WebResponse wrappers, so treating it as ours probably throws a cast error that hides the real failure. Callers should get our WebException with its status and a usable response wrapper, and the original exception as the inner one. The IPAddress wrappers built from platform results are also filled in inconsistently across classes, and that should be uniform.

In each getter of this class, a TargetInvocationException is unwrapped, and if the inner exception's type is ReflectionCache.Types[26], the code invokes Methods[595] to get the response and Methods[596] to get the status. It then builds a WebException. The response is cast straight to our WebResponse, but what Methods[595] returns is the platform's response object. That cast most likely throws InvalidCastException inside the catch block, so the caller never sees the WebException. The fix is to construct our WebResponse and set its wrappedResponse to the platform object. I prefer that to dropping the response and passing null, because callers lose the response body and headers that way.

The IPAddress result getter uses Activator with NonPublic binding, because the constructor may not be public. It then assigns the platform address to ret.wrappedObject. Sibling classes in this namespace do the same job but assign through wrappedObject or Inner. I want every wrapper to go through NativeObject, so there is one path for attaching the platform object. That also covers unwrapping arguments, as where an address is passed down via address.NativeObject. I still need to check that IPAddress exposes NativeObject as settable from this assembly and that it stores the same field the rest of IPAddress reads. I also need to check that WebResponse has a parameterless constructor and a wrappedResponse member reachable from here.

The same pattern is repeated in every exception translator in the sibling collection classes, the Sockets class, and the new multicast information type, so all of them must change together. Any left on the old cast keeps the bug. A test should make a platform call raise the platform WebException. It should then assert that our WebException comes out with the right status, a response wrapping the platform response, and the platform exception as its inner exception. A second test should check that a returned IPAddress carries the platform address, and that two reads give distinct wrapper objects.